In the alarm list, alarm group and alarm history screens, the third value returned by Utils.ReadStorageStringParamsFromPlc is stored in variables named iLen, iColor, iStrTextColor, iAlignment or nStringID. That value is the font index handed to the font drawer, and several comments describe it as a length, a colour or a "colour and size code". Anyone maintaining these screens is misled about what the value controls. Each screen should name and describe it as the font index, consistently, with no change to what is drawn.

Every label read from controller storage on these screens is drawn the same way. The code reads a string from controller storage with Utils.ReadStorageStringParamsFromPlc, which returns the text and one integer through out parameters. That integer is then passed to SimpleTextEntity in the slot right after m_FontDrawer, and, where the label is centred in a cell, to m_FontDrawer.CalculateTextPosition alongside the text. The foreground and background colours are separate arguments (6, 0xFF, 96, the groupRecord colours). So the integer is the font index. Yet in drawAlarmsListDisplayStaticElementsV2 it is called iLen, and in the two record-drawing functions it is called iColor.

The comments are worse than the names. One says the colour read with the priority string "is passed as the font parameter", which treats a font index as if it were a colour. In the neighbouring presenters the same value is iStrTextColor, described as a "color and size code". It is also iAlignment, iAlignment1 and iAlignment2. In drawAlarmHistoryDisplayV2 it is nStringID, which sits next to iPriorityStrID and invites someone to mistake it for a string ID. The names differ from one presenter to the next. Nothing enforces a name for an out variable.

I will rename the variable to iFontIndex everywhere (nFontIndex in the history function, following its local prefix style; iFontIndex1 and iFontIndex2 where a method declares several). I will reword the comments to say "font index". I considered changing the helper to return a small struct, or naming its out parameter so callers are pushed toward the right meaning. The struct would touch the helper's signature and every caller across the project, which is a much larger change than the confusion justifies, and naming the out parameter would not change what callers call their own variables. A local rename clears up the meaning without altering any call.

The point of the rename is that behaviour must not move, so I have to keep every quirk exactly as it is. The SortBy label still overwrites the index it read with 1 before drawing. In the record-drawing function, iFontIndex starts at 0, and the ID and time cells are positioned and drawn with that 0 before any storage read. The ACK read overwrites it, and the alarm name read overwrites it again. The order of these reads and draws must not change. In the group presenter, the count cell deliberately reuses the index returned by the reset-label read, and its comment about keeping that read first must still be true after renaming. The description cut (length >= 26) and the " On" replacement remain as they are. The statement that other columns in the priority row use a fixed 1 is something I am leaving in place rather than re-checking here; it still needs a look on its own.

Because these are local variables, no other code refers to them by name. The only risk is shadowing or a duplicate declaration in a method that already has an iFontIndex. The compiler will catch that. The other presenters that share this pattern get the same rename so the vocabulary is consistent across the alarm screens.

For tests, drawing is identical before and after. A useful check feeds a fake Plc whose string reads return a known index. It then asserts that each SimpleTextEntity receives that index and that the SortBy label still gets 1. It should also assert that the record ID and time cells get 0 and that the count cell gets the index from the reset-label read. Comparing rendered output for one alarm list, group and history screen before and after would also confirm that nothing changed.